When a skill hits all enemies, the damage number shown over each target is wrong. After the first target, each one shows the running total of the damage dealt so far, not the damage it actually took. Each target should show only its own damage.

In SeqBattle, the loop over hitIdList gets a base value per target from GetSkillAllEnmAddDmage. It passes that value through GetSkillDamageWeakCheckVal, then adds the result to dmg with +=. That accumulated dmg goes to SetHitDmagePos. So the second target shows its damage plus the first target's, and so on. The existing comment even says so. The cause is just the accumulation: nothing inside the loop needs a sum.

I'm changing += to plain assignment so dmg holds only this target's weak-checked value. I'll also update the comment. What dmg held before the loop probably no longer affects these per-target displays. I still need to check whether any code after the loop relied on dmg holding the total. If it did, that code needs its own sum rather than my keeping the accumulation here. A test should hit two or more targets and check that each shown number equals that target's own weak-checked damage.